The playlist row in the jukebox still stores and exposes its song as `MusicData.SongInfo`. The jukebox window now builds its playback list from the rows' `Song` values using the newer song cue type. The row needs to carry that same type so the jukebox playlist compiles and plays.

Right now `MusicPlayListSong` keeps its song in `m_song` as a `MusicData.SongInfo`. It exposes it through the `Song` property and receives it in `Setup(int index, MusicData.SongInfo song)`. `JukeboxWindow.LevelSwitchComplete` now builds a `List<_1C948E24B.BacktalkCue>` and adds `m_playlist.Playlist[i].Song` to it. A `SongInfo` cannot go into that list, so the row is what has to follow. I could convert at the call site instead. That would mean keeping two song representations alive in the row and mapping between them, with no clear benefit. So I change the field, the property and the `Setup` parameter together to `_1C948E24B.BacktalkCue`. The name is unclear, but it is the type the window already expects.

Whatever calls `Setup` still needs a look, because it must now pass cues, not `SongInfo` values. Anything that reads `Song` and relies on `SongInfo` members also needs checking. The body of `Setup` probably fills `m_title`, `m_artist` and `m_number` from the song, so those member accesses have to exist on the cue type. A test should fill a playlist, trigger `LevelSwitchComplete`, and check that the cues come out in list order.